On Mono's WinForms, if a user scrolls one of the import-data grids sideways and then the grid is rebuilt with fewer columns, the program crashes on the next paint with an ArgumentOutOfRangeException. Rebuilding a scrolled grid should simply show the new layout, starting from the left.

SetgridDetailStyle and SetgridSDetailStyle reset a grid by setting DataSource to Nothing, calling Columns.Clear() and adding the columns for the chosen cbDoctype. Under Mono, the DataGridView remembers the column it was scrolled to in a private first_col_index field. Clearing the columns does not reset that field. When the next layout has fewer columns, painting starts from an index that no longer exists, and the program dies. Microsoft's .NET grid has no such field, so the bug is Mono-only.

The shared helper that scrolls a grid back to its first column is being added in this same batch of changes. Here I only call ScrollToFirstColumn(dgview) between clearing DataSource and clearing Columns, the same way the other grid-style routines do. Doing the reset before the clear matters, because after the clear the stale index has nothing valid to point at. The helper returns early when the field is absent, so on .NET nothing changes.

A test should scroll the detail grid far right on a wide doctype, switch to a narrower one, and check that painting does not throw. It should do the same for the sub-detail grid.